NetSystem and several game modules refer to opcodes by names that the opcode enum in Main.Game.Shared.OpCode does not define, such as C2MTroopMove, C2BfEnterZone or M2CCreateChatRoom. The existing members use the underscore style, and a few of the calling names differ more than that, so those references do not resolve and the code does not build. Please make every name the callers use resolve to the opcode it means. No new wire values should be introduced, and existing members must keep their current names and numbers so nothing already sent or stored changes meaning.

The enum currently ends with C2M_TurnTableDraw = 32500, with no trailing comma. Its summary says a new code added after it needs a comma and a value below 65536. All members follow an underscore style such as C2M_TroopMove, C2BZ_JoinZone and C2BF_ZoneTroopMove. NetSystem and the modules instead use compact names, for example C2MTroopMove, C2BZJoinZone and C2BfBattlefieldTroopMove, and none of these exist in the enum.

I could rename the enum members or rewrite every caller. Renaming would break any other code that already uses the underscore names. Rewriting callers touches many files and still leaves two naming styles in use. Instead I'll add alias members after C2M_TurnTableDraw, each set equal to an existing member. C# allows several enum names to share one value, so no new numbers appear, the existing members keep their values, and the 65536 bound is not affected. The last member needs its comma so the list can continue.

Most aliases are mechanical, but some are not. C2BZZoneSendTroop maps to C2M_ZoneStageSendTroop. C2MCitySendTroop maps to C2M_CastleSendTroop, C2MScout to C2M_CastleScoutSetTarget, and C2MUpdatePlayerMapPosition to C2M_BlockUpdate. The three M2C chat room names point at C2M_ChatRoomCreate, C2M_ChatRoomSetSetting and C2M_ChatRooomSetState. Those carry a client-to-server code despite the M2C prefix, and why is unclear, so the chat room callers probably deserve a look. C2M_ChatRooomSetState keeps its existing spelling, because the alias has to reference the member as it is declared.

Shared values bring some risks. A switch that lists both an alias and its target as cases will fail to compile with a duplicate label. ToString and Enum.GetName may return either name for a shared value, so logs, or any lookup keyed by opcode name, could change. Dispatch code that relies on names needs checking. A test should assert that each alias has the same numeric value as its intended target, especially the non-obvious mappings above. It should also confirm that no existing member's value has shifted.